The product wizard search (075) does not work against the shipped Data/Data.sqlite. Its queries use property names on the ProductWizardSearch* data rows that no longer match the models, which now follow the table columns. Series are also matched on an id when the list of suitable series holds series names. The search should run end to end: order code PW-2014 (VAV, 200–800 m³/h, 35 dB(A), 200 Pa) should find series VAV-2014, list its sizes and calculate each size's sound power and room check. Without this the wizard gives users nothing.

Right now step 1 filters `Search_1_TypesData` with `x.SerieId == serie`, both in the first pass and in the second pass with the altered Vmin/Vmax. But `serie` comes from `SuitableSeriesList`, and that list holds series names such as "VAV-2014", not ids. So the match has to be on `Type`. The comment about a series listed twice giving its types twice, with Ids counting up across both passes, still holds, because only the predicate changes.

The other mismatches are all naming. The silencer type rows expose `Type`, `Oc_p01_o01` and `Oc_p02_o01`, not `UnitType`/`Construction`/`Size`. They also expose `Silencer_category`, `Silencer_id` and `Silencer_serie_id` in underscore form, while `SilencerGroupId` and `SilencerType` keep their names. The variant rows use `Oc_p01_o00` … `Oc_p04_o01`, not the Pascal-cased `OcP01O00` forms. The control-component rows carry `qvRangeGroup` in lower camel case. I could rename the model properties to suit the search instead. But the models' `DisplayName`s and column enums mirror the database columns, and the new control-component columns are being added the same way. So the search should adapt to the models, not the reverse.

Two spots need more than a rename. The search-2 rows have no `Propellertype` or `Hsv`, only `VDI6022` and `Upstream`. The later projection reads `unit.Propellertype` into `VDI6022` and probably uses `Hsv` too. So I give the anonymous members those old names explicitly, `Propellertype = search2.VDI6022` and `Hsv = search2.Upstream`, and everything downstream keeps working. The final GroupJoin has the same issue: the comment warns that the key's property names, order and types must match on both sides. The variant side has `Oc_p..` names, so I name each member `Oc2_p01_o01 = first.Oc_p01_o01` and so on, in the same order as the unit side. I still need to check that the `Oc2_*` and `Oc_*` properties have the same types, or the key types won't unify.

The control-component model now declares `AirLw`, `AirLp`, `CaseLw`, `CaseLp` and `Dp_st_min` as `double`. A conditional of `string.Empty` against a double doesn't type-check, so when there is no matching `silr` row I use `double.NaN`. NaN marks a missing value without pretending to be zero, which matters because zero would pass a sound-level check. The properties on the result row receiving these values have to take a double, and anything that formats or compares them has to treat NaN as missing. Both still need a look. `RoomChk`, `OutleVMin`/`OutleVMax` and `ClosingDamper` stay strings and keep `string.Empty`.

Most of these mismatches stop the build. Of those reviewed here, only the `SerieId` filter is a logic error rather than a name error, and it would just give an empty result. That's why I want a test on the real data through the program's container rather than on hand-built fixtures.

The test should run the PW-2014 criteria and then check several things. `SuitableSeriesList` should be exactly VAV-2014, and `PartOptionVariance` should be empty, since the size criterion "ALL" narrows nothing. The listed sizes should come largest first, with every row carrying Type VAV-2014 and the requested Vmin/Vmax. The calculated sizes should come with Air_Lw, Air_Lp and Room_check values, so that the join from units to silencers and control components is checked for real values, not just for running. A second case should cover the variant filter that applies to size 250 only.